Looking up or storing an access token in the token collection by ID and Secret currently requires spelling out a named property, AccessTokenItem(id, secret). It should be possible to index the collection directly with the ID and Secret pair, as with a normal keyed collection, so callers read naturally.

AccessTokenCollection exposes a two-argument property, AccessTokenItem(s_id, s_secret). Its getter resolves the stored key through CheckKey and reads from _servers. Per its doc comment, the getter throws KeyNotFoundException when no stored key matches, and the setter adds a new entry in that case. Callers have to name the property on every access. VB allows a parameterized property to be marked Default, so I am making this one the default property and renaming it to Item. That follows the usual collection convention and lets callers write collection(id, secret).

The getter and setter bodies stay as they are, so the not-found behaviour is unchanged. The doc comment on Add refers to the old property name, so I am updating it to point at the (id, secret) Item setter. Any callers still using AccessTokenItem will break, and I still need to search for and update them. A test should check that default indexing returns the stored token. It should also check that an unknown pair throws KeyNotFoundException on read and adds a new entry on write.